When copying a file to the device, an I/O error raised while closing the unbuffered stream is only logged and then dropped. The copy reports success even though the final flush may have failed. That error should reach the caller when nothing else failed, without masking earlier exceptions.

The write loop pushes data out in 512-byte blocks through an unbuffered FileStream. The finally block closes and disposes it inside separate guards. Today any IOException from fs.Close() is written to Logger.Instance and swallowed. The intent of that guard is to keep a flush error from replacing an exception already propagating out of the try. The side effect is that when the copy itself succeeds, a failure on close vanishes. The caller then gets a normal return for a file that may be incomplete on the device.

I want to rethrow only in the success path. A local flag, completed, starts false and is set true as the last statement of the try. In the catch around Close, I keep logging, then rethrow when completed is true. If an exception is already in flight, the flag stays false and behaviour is unchanged. Dispose's guard stays as it is. A test should pin both cases: Close throwing after a clean write surfaces the IOException, and Close throwing during a failed write still surfaces the original error.